The cache classes in the test project are only lightly covered today. There is one existing test ending in a check that Count is zero and a Close(true) call, and nothing more. Expiry of individual LRUCache entries, the removal notifications and iteration order of the generic LRUCache, and the callback-driven expiry of IRQ_Cache are all unchecked. A regression in any of them could make cached data linger or vanish silently. I want tests that pin down this observable behaviour: per-entry and default lifetimes, Remove, Close, Removed events, use-order enumeration, and relative versus absolute expiry with callbacks.

The non-generic LRUCache takes a capacity and a default TimeSpan. Set can also take a per-entry lifetime. The existing test checks Count and Close(true) but never lets time pass. So the first test I add creates a cache with a 600 ms default and puts two entries on 400 ms and one on the default. After about a second all three should be past their lifetime, yet I assert that "c" is still readable. That looks like the default lifetime either slides on access or is enforced differently from an explicit one. I still need to confirm which against the LRUCache source before I rely on it. I also check Remove, and that Close(true) empties the cache so a later Get returns null.

For LRUCache<TKey,TValue> the points to fix are use order and the Removed event. After setting 1, 2, 3 and reading 1, both ForEach and GetItems should yield 2, 3, 1, with least recently used first. An explicit Remove(3) should drop Count to 2. The Removed handler should report only the entries that leave through the cache's own eviction or expiry, here 2 then 1, and not the key removed by hand. The event probably fires on a background timer thread, so I guard the list with a lock. I also need a WaitFor helper that polls until the list reaches a count rather than sleeping a fixed time. I have to check whether such a helper already exists in the test class or must be written.

IRQ_Cache is IDisposable and takes AddCache overloads: one with a relative TimeSpan plus a CacheExpireCallback, one with an absolute DateTime, and one with no expiry at all. The test should show that the relative entry at 100 ms leaves before the absolute entry at 1500 ms. Both should invoke the callback with key and value in that order. After they leave, IsKeyUsed and GetCache reflect it, while the entry without expiry survives until Remove. Clear should empty everything.

I am leaning on polling instead of long sleeps to keep the tests fast, and I am tolerating timer jitter in the expected order only where the gaps are wide. The file probably needs using directives for System.Linq, System.Threading and System.Collections.Generic, which I need to check at the top.